When pulling candidate diagnostic strings out of a buffer, the code filters a raw value and then stores a trimmed copy. Filtering, duplicate checks and storage should all work on the same whitespace-trimmed text, so the logic is easier to follow.

When `cur` reaches at least 8 characters, the code turns it into `t` and keeps it if it contains "LINE:" or "CDDJMem", or if it has a '<' followed by a '>' together with "==", "!=" or "->". It then calls `t.Trim()` twice: once for the `found.Contains` check and once for `found.Add`. Those substring checks give the same answer with or without surrounding whitespace, so current behaviour is correct. Still, the raw and trimmed forms sit side by side, which invites someone to later compare or store the wrong one.

I will trim once when `t` is built and use that value for the filter, the duplicate check and the add. That is simpler than adding `Trim()` calls inside each condition. The length gate still reads the untrimmed `cur.Length >= 8`, and I am leaving that as it is. A whitespace-only buffer becomes an empty `t`, fails every condition, and is skipped. A test should feed padded and unpadded copies of the same marker string and check that `found` holds one trimmed entry.